The coalition, campaign and town job tests put the builder's house in a hard-coded slot 2. That number's meaning is not obvious, and it can drift from the slot the game actually reserves for the builder's house. The tests should use the game's own definition of the builder's house slot, so they stay correct if it changes.

In the coalition test setup I add a builder's house to the capital with `slot = 2` and a coalition house at `House`. The 2 is a bare literal. The game already has a named value for the builder's house slot, `EnumFixedBuildingSlots.g_SLOT_BUILDERS_HOUSE`, so I'll cast that to byte and use it in place of the literal. Building type and level stay the same. If the fixed slot ever moves, the setup moves with it instead of placing the building somewhere the server doesn't expect.

The same literal appears in the campaign tests, once for the capital and once for `towns[1]`. It also backs the `BuildersHouse` constant in the town tests, where it needs an int cast. All three should change together so they don't disagree. Farm and Garrison slots 3 and 4 aren't fixed builder-house slots, so I'm leaving them alone. I should check that `House` doesn't collide with the enum's value. The existing tests should pass unchanged, which shows the enum value matches what they relied on.